The method browser misbehaves in several ways. Methods in a nested folder do not show up when the platform's directory separator is not a backslash. The name box gets overwritten whenever the grid's selection changes in code, for example after a refresh, not only when the user picks a row. Deleting does nothing while the browser is in save mode. A method whose path fails name validation still disappears from the list even though its file stays on disk. Wanted: correct listing, a name box only the user's own pick changes, delete working in both modes, and a list that matches disk.

When a folder node is chosen, the code passes node.FullPath straight to MethodCollection.GetMethodsInFolder. The tree builds FullPath with a backslash, so on a platform whose separator differs, the nested path never matches the collection's folders and the grid comes up empty. Turning each backslash into Path.DirectorySeparatorChar before the lookup is the smallest fix. Changing the tree's PathSeparator instead would touch every other place that reads FullPath. The plate save path has the same hard-coded "\\" and is getting the same treatment, so the two stay consistent.

dataGridViewMethodFiles_SelectionChanged returns early only during _loading, when _processEvents is false, or when _nodeClick is set. Rows.Clear and the re-selection after a refresh still get through, and they copy a row's name over whatever the user typed in save mode. I'll also make it return when _fileClick is false, so only a row picked with the mouse writes the name. I still need to confirm that _fileClick is set on the grid's mouse click and reset afterwards. If it stays true, later programmatic changes would slip through. If it never gets set, real clicks would be ignored. The summary comment should say the handler acts only on a mouse pick.

DeleteSelectedMethod returns at once when _saveMode is set. Users in the save dialog expect to be able to tidy up old methods, and the confirmation with Cancel as the default is already the guard. So I'll drop that early return, and the SaveMode doc now just describes the toolbar it shows or hides. Inside the loop, the row is removed before MethodPanel.ValidateMethodName runs. If validation rejects the path, or file is null, the row vanishes while the collection entry and the file remain, and the list lies until the next refresh. Moving Rows.Remove inside the validated branch keeps grid, collection and disk in step. The login checks for locked files stay ahead of it as before, so skipped locked rows also stay visible.

Tests should use the dialog-answering helper. One test confirms a delete in save mode and checks that the row, the collection entry and the file are all gone. Another runs a delete that ValidateMethodName rejects and checks that the row stays. A third selects a nested folder node and expects its methods to be listed. A fourth refreshes the grid by code in save mode and checks that the name text box keeps the typed value, while a simulated file click still copies the row's name.